Three problems in the EPD reader class need fixing. When the reader refuses a read during deissue, DeIssue carries on as if nothing happened. It should stop with a clear "EPD not found" message and leave the device untouched. Issuing crashes when a threshold record has no Shallow, HP10G or HP10N value, even for groups that device type never writes; an empty value should count as 0. Neutron devices are recognised only by the exact display name "EPD3 Neutron", so the other neutron model gets the wrong alarm sets. Both neutron models should be handled the same way.

Today DeIssue commits the dose and peak-rate reads and waits up to 2000 ms on each handle. It then fills the EPDValues and goes on to deissue and switch off the device, depending on the Issued and Enabled bits of _epdStatus. If the reader refused one of those reads, nothing checks for it. The caller gets values that were never read, and the device is still deissued and turned off, so those doses can no longer be collected. The _skipJob flag probably records exactly that refusal. The fix is to check it right after the two waits and throw EpdReaderException before the profile is assigned and before either step. The message reuses the translated "EPD not found!" and "Please verify that dosimeter is attached to the reader device." strings. The device stays issued and on, so the user can reattach it and try again. The summary comment should also say that DeIssue throws.

Later in DeIssue, both step checks dereference _epdStatus.OperatingStatus directly, so a missing status throws a NullReferenceException. I am adding a null check to each condition. With no status, both steps are skipped rather than crashing. That fits the existing rule that a step runs only when its bit is known to be set.

In Issue, all four threshold groups are built before the device type is checked. Every Shallow, HP10G and HP10N value is read with .Value, so a record that leaves any of them empty throws InvalidOperationException. That happens even on a device type that never writes that group. I could build each group only inside the branch that writes it. But that would restructure the branches, and the comment says the groups are deliberately built up front. Reading them with GetValueOrDefault keeps the structure and treats an empty value as 0. The one catch is that a neutron device with an empty HP10G or HP10N value, or any other device with an empty Shallow value, now gets a 0 threshold written instead of a crash. I will note that in the comment. The unsuffixed Alpha values are not nullable in the same way and stay as they are.

The branch choice compares _EPDTypeName with the literal "EPD3 Neutron". That ties it to the text GetEPDTypeName returns for raw code 7, so the other neutron model falls into the else branch and gets Beta then Alpha. GetEPDType already collapses the enum values and raw codes onto three classes, and EPD_N covers both neutron models. So comparing _EPDType with EPDType.EPD_N is the right test. I still need to check that InitDevice sets _EPDType from GetEPDType wherever it sets _EPDTypeName, and that it stays Unknown before that, so an uninitialised device still takes the else branch. The summary on GetEPDType says to keep it, GetEPDTypeName and "the name check in Issue" in step. That becomes "the type check".

Other callers need a look. Whatever calls DeIssue should catch EpdReaderException and show its message instead of treating the values as read. It should probably not record the device as returned. The other changes going in alongside this are in forms and do not depend on this class.

Tests should pin down four things. A refused dose or peak-rate read during DeIssue throws EpdReaderException and sends no deissue or on/off command. A null _epdStatus no longer throws and sends neither command. Issue with empty Shallow, HP10G or HP10N values completes and writes 0 for those thresholds. Finally, each neutron type code reaches the Alpha, Gamma and Neutron10n branch, while non-neutron codes and an uninitialised device get Beta then Alpha.